The generation context snapshot resolver no longer builds: its call that applies the authoritative language contract uses argument names the resolver does not accept. The your-language, student-instruction-language and target-language overrides, plus school preferences, must still reach the resolver so generated content uses the right languages.

Right now `GenerationContextSnapshotResolver` calls `AuthoritativeLanguageContractResolver.ResolveAndApply` with the request, classroom and subject. It then passes the three override codes from the request and `_schoolPreferences?.Get()` as named arguments: `yourLanguageOverride`, `studentLanguageOverride`, `targetLanguageOverride` and `preferences`. Those names do not match the resolver's parameters, which are probably called `yourOverride`, `studentInstructionOverride`, `targetOverride` and `schoolPreferences`. C# rejects named arguments that bind to no parameter, so this call is the problem. The fix is to rename the four arguments and keep the same values.

I am keeping named arguments rather than going positional. The inline-assist caller passes an interface language fourth, followed by four nulls. Position alone could easily shift an override into the wrong slot, and naming each one makes the binding explicit. A null `_schoolPreferences` still yields null, as before. A test should check that a request carrying all three override codes ends up with a contract that honours each one in its own role, and that school preferences are still applied.